In the TutorialPopup positioning code, a local boolean named `flag` is set when the screen is exactly 1125 by 2436. It is then used in several branches to nudge popup positions upward. The name says nothing about what it means, so anyone reading or extending the layout logic has to trace back to see that it marks an iPhone X–sized screen. The variable should have a name that says what it detects. Behaviour must not change.

The method declares `flag` as false and sets it to true only when `Screen.width == 1125` and `Screen.height == 2436`, the iPhone X resolution. Later branches check it and replace the default positions with taller ones. One pair uses -350, 593 becoming -350, 710. Another pair keeps the x from `MainUI.Instance.btnRaid.transform.localPosition.x` and moves y from 575 to 660. The value is correct, but the generic name hides why those offsets exist. It also makes it easy to confuse with any other boolean someone might add later.

I'm renaming the local to `isIPhoneX` at its declaration, its assignment and every read in the method. That means the four checks in the tutorial branches I know of, plus any others the method has. It is a local, so nothing outside this method is affected. I considered pulling the resolution check into a helper or property, but that is more than this needs. I also considered making the check detect notched devices more generally. That would change which devices get the offsets, and this is meant to be a pure rename. The exact-equality test stays as it is, so other notched resolutions and the swapped landscape dimensions still fall through to the defaults. There is no behaviour to test. A compile check, plus confirming no stray `flag` reference is left in the method, is enough.